Opening the purchase dialog or the subscription checkout straight from their address shows no prices. Nothing loads the subscription price, active promotion or exchange rate, and there is no way to actually place an order. Going to the dialog should load what its price needs. If the dialog is already open, the buyer's other choices should stay as they are. Checkout should be able to send the order and report the outcome as a toast. The price lines handed to the checkout should use names that match what they hold. This matters because buyers currently reach a dead, priceless page.

Right now, navigating to a PurchaseDialogLocator or a SubscriptionCheckoutLocator falls through to the catch-all branch of the navigation switch, which only sets Locator. The dialog model is never created or reused, and the price query never runs. The dialog's own PriceQuery and the checkout path already build the requests for the yearly and monthly price, the active promotion and eurToUsdRate. The problem is only that navigation never reaches them. The checkout also has no mutation behind it, so the flow ends without an order.

For the dialog, I want a single entry point that navigation can call with the current page model cast to AppPurchaseDialog. If that cast gives null, I start from AppPurchaseDialog.Default for the locator's limit. Otherwise I keep the previous dialog so period, currency and promo code survive a change of limit. From there I rebuild the PurchaseDialog from app state and let its existing NavigateToPurchaseDialog do the loading, then translate back into the app. I prefer this to writing a second price request at the app level, because the dialog already knows how to fetch and merge its prices. Routing through it keeps one source of truth. The checkout branch goes to the existing NavigateToSubscriptionCheckout, and the profile page gets its own branch in the same switch.

The order itself becomes an app-level request built with OperationHelper.ToMutationWithEmptySelection. Its arguments are the limit, the payment system, the currency, a yearly flag, and a month count taken from MonthlyPurchaseTimeSpan (12 otherwise). Whatever the billing service decides comes back as a success toast or as AddErrorResponseToast. I deliberately keep no payment logic on the client.

Meanwhile the Request<T> overload that took a QueryOperation with parameters named query, successHandler and errorHandler is going away. That leaves the Operation-based constructor with operation, onSuccess and onError. Every named-argument call site here has to follow: PriceQuery, the app-level price request, and the promo-code status request. Other files using the old names probably need the same treatment. In the same spirit, the checkout model's totalPrice and subscriptionFee arguments become basePrice and basePriceBeforeDiscount. The first is the discounted total from GetTotalPrice plus GetPriceAfterDiscount, and the second is GetTotalPriceBeforeDiscount. The constructor they feed has to carry the new names too, and I still need to look at where those values are displayed.

There is also an edge case in how the dialog reads the affiliate. Today it resolves the affiliate whenever IsCurrentAffiliateResolved is true, even before the current user is loaded. A direct visit to the dialog can now happen before the user arrives. So I also require IsCurrenUserResolved, the property's existing, oddly spelled name, so an affiliate discount never attaches to a user who is still unresolved. Another case is a dialog reopened on a different limit. Reusing the previous model must not carry stale FormErrors into a clean state, and whether it does is worth checking.

Tests should render the app at the dialog's address for a signed-in user and wait for the yearly Pro price to appear with the promotion applied, then switch to one month and to euro. A declined and an accepted promo code should change the text and the price. A checkout test should confirm the fees add up and that placing an order yields a toast either way. A profile test should confirm the serial key shows up once the me and subscription queries return.